The configuration-tool instrumentation class has misleading names. Its error and warning helpers are called "increment" counters, yet they replace the stored per-user count with the latest result. The constructor parameter is spelled `meterfactory`, which breaks the usual casing. The same kind of problem exists next door, where a helper that only reports whether a member path is read-only is named as if it set something. The names should say what the code actually does, so readers don't mistake gauge-style overwrites for cumulative counters. Behaviour must not change.

Today `IncrementErrorCounter` and `IncrementWarningCounter` each build a measurement for the username. They then call `AddOrUpdate` with an update factory that returns the new measurement, so the earlier value is dropped. The comment in the error helper says this outright: the count overwrites rather than adds. The dictionaries feed observable instruments through live callbacks, much as the duration gauge does. So "increment" is wrong, and someone reading the call site could assume errors pile up across versions. The constructor parameter `meterfactory` is a plain casing slip against `IMeterFactory`.

I want the names to match what happens, so I'm renaming the helpers to `SetErrorCount` and `SetWarningCount`. That lines up with the existing `SetConfigurationVersionDuration`, which stores the duration the same way. The other fix would be to make the code really increment, by summing in the update factory, so that it matches the old names. I'm not doing that. The comment shows the overwrite is intended, and changing the telemetry semantics is a different decision from a naming cleanup. I'm also renaming `meterfactory` to `meterFactory` in the constructor and at its one use. In the property-change class, `SetIsReadOnly` returns a bool and sets nothing, so it becomes `IsReadOnlyMember`, which reads correctly where `IsReadOnly` is assigned.

All of these helpers are private, so the only callers to update are inside each class. The constructor parameter name only matters to callers who pass it by name, and that still needs a quick search. A test should confirm that applying a result with three errors and then one with one error reports 1 for that user, and that warnings behave the same way. That locks in the overwrite behaviour through the rename.